In the achievement code, the integer passed alongside an achievement's data is called `achievementId`. It is really a position in that achievement's tier list, and it sits beside `data.AchievementId`, so readers mistake one for the other. The parameter should be named for what it is, and behaviour should stay the same.

`SetupAchievement` takes `AchievementInfo.AchievementData data` and an int named `achievementId`. It uses that int only to index `data.GetElements()` and get the tier. Progress is fetched with `data.AchievementId`. An existing comment already warns that the int indexes tiers rather than identifying the achievement. So the name is misleading, and the comment exists only to make up for it. I'll rename the parameter to `tierIndex` and update the comment to match. The comment stays, because it still helps to say that progress comes from `data.AchievementId`.

The same int flows through other places. These include the `AchievementUnlockedEvent` delegate, `AchievementManager.OnAchievementUnlocked` (which adds it to `unlockedAchievementsID` next to `data.AchievementId`), and `AchievementsViewer.OnAchievementUnlocked`. They all need the same rename so the signatures read consistently. The list `unlockedAchievementsID` keeps its name here, although it probably deserves a look too. This is a pure rename, so behaviour shouldn't change. A quick check that tiers and rewards still display correctly is enough.